The window tests can hang indefinitely. When a deploy run never finishes, the dialog watcher keeps waiting for the progress window's button to read "Close", so the test neither fails nor ends. The first progress report from the worker can also arrive before the window has been handed its progress control. The worker's completion should run on the same window thread that the program would use. A stuck run should be closed after a bounded wait so that its test fails cleanly instead of blocking the whole suite.

Today the `WindowTests` constructor installs a `WindowsFormsSynchronizationContext`, and `Start` does not. The context therefore depends on which class called `Start` and on the thread its constructor ran on. I want `Start` to install the context itself, as a form does in the real program, so the worker's completion posts back to the thread that drives the windows. The constructor's call then goes away. Adding `using System.Threading` makes the bare `Timer` in `Dialogs` ambiguous, so I write out `System.Windows.Forms.Timer`.

In the main window, `Program.Deploy.ProgressType` is set only after `Execute(true)` returns true. `Execute` starts the worker, and its first step reports progress at once, so that report can reach the deploy before it has a progress control. I assign `_progress.ProgressCtrl1` right after `_progress.Init()` and before `Execute`. The maximum and batch counters stay where they are.

For the hang, `Dialogs` skips any `frmProgress` whose `_btnClose.Text` is not "Close". A run that never ends is therefore never answered. I give `Dialogs` a deadline 90 seconds after it is created. Past that point the progress form is answered anyway. Inside the invoked delegate, if the button still does not read "Close", it is clicked once, which probably stops the run, and then it is clicked again through the existing path. I prefer this to a test-level timeout because the window really gets closed and the message loop can unwind. The stuck run also still shows up in `Seen` as a failure. A test should check that a run that never completes ends, and fails, after the deadline. A normal run should still be answered only once its button reads "Close".